DialManager has some noisy code left in it. It casts Time.deltaTime to float even though it is already a float, and it writes a comparison as a ternary that returns true or false. Tidy both so the code reads plainly, without changing how the background pulse or the saved alarm state behaves.

In the pulse logic, col.r moves up or down by Time.deltaTime depending on colorDirection. Each step wraps the value in a (float) cast. Time.deltaTime is already a float, so the cast does nothing and only adds clutter. The direction still flips when col.r goes above 1.0, as before. When the dials load, enabled is set by checking PlayerPrefs.GetInt("on" + i) == 1 and then mapping that through "? true : false". That is the same value the comparison already gives.

I am removing the cast and the ternary, and leaving everything else alone. Both changes are pure cleanup, so nothing else needs to change and no new test is needed. The one thing to keep is the rule that any stored value other than 1 means the alarm is off. The plain comparison keeps that rule. An existing or quick check should confirm that a stored 0, 2, or missing key loads as off, and 1 loads as on.